Three race-logic problems need fixing. A racer just past a path point is still ranked by the point it has left, not the one it is heading for, so positions are off between points. When a racer completes a lap and nobody alive is behind it, for example after the last-but-one racer has already been knocked out, the lap handler throws and the race logic breaks; the race should simply carry on. Reloading the main scene also leaves stale search and lap handlers behind, so one event reaches several managers. Each of these should behave correctly and be covered by tests.

In the lap handler in GameManager, otherPlayers collects racers who are alive, are not the one who crossed the line, and have a lower lap count. The code returns only when that list has more than one entry, then takes otherPlayers[0] and kills it. With an empty list that index throws. My scenario: racers 0, 1 and 2 each finish two laps, then racer 3 finishes its first lap. Only racer 4 is behind it, so racer 4 dies. On racer 3's second lap nobody alive has fewer laps. Returning unless the count is exactly one covers both the "several still behind" case and the "nobody left" case, and it leaves the kill path unchanged. The test drives the racers across the line by moving them, captures console output, and checks that no "Exception" appears. It also checks that racer 3 has two laps, racer 4 is dead, and four players are alive. I check the log rather than rely on a throw reaching the test because the error probably gets logged rather than propagated.

In MovePath.GetRankData, the search for the nearest point ahead along the path direction reuses closestDistance from the earlier nearest-point search. That value is already the overall minimum, so no point ahead can beat it, and closestIndex stays on the point just passed. Resetting it to infinity before that loop fixes this. The test puts a racer at x 13, just past the point at x 12, and expects closestIndex 5, the one it is headed for.

StartSearchingEvent and LapFinishedEvent are static, so handlers from destroyed managers probably survive a scene unload. The managers' subscribe and unsubscribe code still needs a look so that each instance removes its handler when it goes away. After "scene 0", the test asserts that each invocation list holds exactly one handler.